Some local names in the friends scroll list controller say nothing about what they hold. The score row loop calls its cast dictionary `jstr2`, and the picture loading code calls the friend's picture address `test`. This makes the code hard to read and review. Give them names that describe their contents, with no change in behaviour, so the next person can follow the flow without having to trace the values back.

In the row-building loop, each `entry` is cast to `Dictionary<string, object>` and stored as `jstr2`. The code then reads its "user" item for the name and picture lookups, and reads "score" through `GraphUtil.GetDataFromEntry` for `scoreText`. The name suggests a JSON string, but the value is a dictionary that holds one score record, so `scoreEntry` fits better. Further down, `test` holds the URL that `GraphUtil.DeserializePictureURL` returns for `user.userFriends[_sayac]`, and it is passed straight to `LoadImgEnumerator`. `pictureUrl` says exactly that.

This is a pure rename. Casts, lookups, keys, callbacks and the order of the parent call all stay the same. Each local is used only in its own block, so I need to update every use inside that block. Missing one would fail to compile instead of quietly changing behaviour. I am doing the same cleanup in the chest controller, where `DoTheThing` becomes `PlayAndDestroy`. Its only caller is the `StartCoroutine` call next to it, and it is started by a direct call, not by string, so the rename holds. No test is needed beyond a clean build and a check that the list still shows names, scores and pictures.